When the player pinches to zoom in on the forest battle background, the side trees spread apart but the mushrooms stay where they are. They then drift out of line with the trees they sit beside. Each shroom should spread outward with the tree on its side as the view zooms in, so the layered forest holds together. A battle test should cover this.

BackgroundParallaxForest already shifts leftTree, rightTree and midTree on x through setParallaxAtX, using the camera scale, and it also drops the trees on y. It holds the shrooms and what are probably their starting positions (orginalPosLeftShroom, orginalPosRightShroom), but it never passes them to setParallaxAtX, so zooming leaves them fixed. The fix is to run each shroom through the same x call as the tree on its side, with the tree's factor: 5 for the left and 3 for the right. That keeps a shroom moving in step with its tree, which a single shared factor would not. I won't give the shrooms the trees' y drop, because the wanted behaviour is only that they spread apart.

To test this, the test prefabs need a real forest. In BattlePrefabs.Register I attach a BackgroundParallaxForest to background 1 with the five layers and a small parallaxReductionFactor. In the battle test I record the x of each side tree and shroom, touch two fingers moving apart, and step two frames. The test then asserts that the left layers moved left and the right layers moved right. Because the forest prefab now carries a parallax component, the MakeScene scene registration should probably create a camera with World.Camera() first, since the component likely reads the camera each frame. I still need to check whether that scene actually loads this background. I'll update the doc comments on the class and on BattlePrefabs to match.